The login validation procedure and a couple of small helper procedures are hard to read and produce analyzer noise. Many exits are written as a jump wrapped in an always-true condition. The record-reading loops also copy some fields from the cursor buffers twice, and the current date is stored twice in initialization. Nothing is functionally broken, but the clutter hides the real control flow of a sensitive path: user lookup, status and activation checks, IP checks, and loading the user profile. I want the same behaviour with simpler, warning-free code that is easier to review.

The main procedure walks a set of nested For First loops over cursors P006Y2, P006Y3, P006Y4 and the IP lookup. Each branch either sets AV24mensaje to a message such as "Usuario Bloqueado", "Usuario No Activo" or "No puede ingresar desde esa PC", or sets AV8codigoError to 0. It then leaves the loop. The early-success paths close the open cursor with pr_default.close, call this.cleanup() and return. Every one of these exits is written as "if (true) break;" or "if (true) return;". I don't know why that form was used. In every spot it is the last statement of its block, so a plain break or return behaves the same and doesn't suggest a condition that isn't there.

I checked each site. Nothing follows any of these jumps inside the same block: the return sits right before a closing brace, and each break is the last statement of its block. Dropping the wrapper therefore creates no unreachable statements, and the C# compiler has nothing new to warn about. The cursor close and cleanup calls stay in place, still before the return, so resources are released exactly as now. The "Exiting from a For First loop" comments remain, and they now describe the break that follows them directly.

The duplicate field copies are the other part. In the P006Y2 loop, A372GrpSisIni is set from P006Y2_A372GrpSisIni[0] a few lines above the second copy, so the second copy is dead. The same is probably true of A371GrpObjIni and n371GrpObjIni. Before deleting, I still need to confirm they are assigned earlier in the same iteration. In the P006Y4 loop the same applies to A370GrpDes and A373GrpTipUsu. A373GrpTipUsu matters here because it is passed to pr_cargarprogramas a few lines later, so I have to confirm it already holds the P006Y4 value from an earlier assignment in that loop. If it didn't, removing the line would change which programs get loaded. The double Gx_date = DateTimeUtil.Today(context) in initialization is plainly redundant, so one call is enough.

Leaving things as they are, or adding pragmas to hide the analyzer, would keep the misleading shape of the code. Restructuring the nested conditions into guard clauses would change far more than needed on a login path. That is riskier than this narrow edit. I'm keeping the branch order and messages untouched and only simplifying the jumps.

Two smaller procedures use the same pattern and should be cleaned up alongside this one. One reads AV10ParFlg and AV11ParVal inside a For First loop. The other returns early with AV10Resultado = AV8Cadena after cleanup. Both get the same plain break and return, so the project stays consistent.

Because behaviour must not change, tests should pin down the outcome of each branch. A nonexistent user or wrong password gives "El usuario no existe / Clave no es correcta". An inactive user gives "Usuario No Activo". An expired activation gives "Ya espiró la fecha de activación". A blocked user gives "Usuario Bloqueado". A disallowed IP gives "No puede ingresar desde esa PC". A valid login sets AV8codigoError to 0. For a successful login, the SDT_Usuario fields and the Programas collection should match what is produced today, which confirms A373GrpTipUsu still carries the right value.